The integration tests read posting output by building paths by hand under ShellSession.Folder ("Output/Checks.json", "Output/Posted.log") and reading the files directly. That duplicates knowledge of where output lives across many tests. Tests should get posted checks and the posting log from ShellSession instead, so the layout lives in one place.

In this test, after the session runs, I combine ShellSession.Folder with "Output" and "Checks.json", check that the file exists, then read it twice to look for the payment and workstation fields. Many other tests repeat the same pattern for Posted.log. Some of them already call ShellSession.PostedChecks(). So the session helper is the natural owner of "where posted output lives," and the hand-built paths are the odd ones out.

I'll switch this test to ShellSession.PostedChecks() and the Posted.log readers to ShellSession.PostingLog(). The test loses its explicit File.Exists assertion. I still need to check that PostedChecks fails clearly, or at least that an empty result would make the Contains assertions fail, when the file is missing. Reading once into a string also drops the double read. The assertions on "\"Payment\": 12.25," and "\"WorkstationID\": 1," stay as they are. The Printers/Chit.txt reads elsewhere are a separate concern, and I'm leaving them alone.